The project save-and-load round-trip test only covers a tool whose preprocessing changes. Its own inputs are never set. It creates a "PreprocessorTool", adds a gamma preprocessor and checks that the preprocessor comes back. Nothing shows that a tool's input property values survive saving and reloading a project, so a tool could come back with default inputs and the test would still pass. The test should use a real algorithm tool from the plug-in, such as GraspLine, change one of its inputs, and confirm the value is restored after reload.

Right now the test saves a project, loads the plug-ins through PluginManager, and gets the algorithm controller factory. It creates a "PreprocessorTool" in flow 0, gives it a GammaCorrection preprocessor with Gamma set to 2, and after reload it checks the tool's type name and the single preprocessor's Gamma. The tool's own InputProperties are left at their defaults. That means the test cannot tell whether input values are serialized at all. A regression that drops them on save would go unnoticed.

I'll switch the tool to "GraspLine". It is a genuine tool in the PositionAngle category, the kind users add from the tool gallery, so the round trip covers a real tool's state rather than a special-purpose one. I'll set its "ReverseNgResult" input to true, because a boolean that differs from its probable default of false is an easy change to assert. The gamma preprocessor stays, so the test covers both an input and the preprocessing together. I'll update the comment above that block to say so.

After reload, the type-name assertion becomes "GraspLine". I'll add an assertion that the loaded tool's ReverseNgResult value parses to true. The loaded value may come back as a string or an object rather than a bool, so I'll read it through ParseBool, which needs a using for SysaLix.EVSCore.Common. The preprocessor and Gamma checks stay as they are. The test should fix three things: the tool comes back as the right type, the changed input keeps its value, and the preprocessor's Gamma is still 2.